The map gift button's scale animation misbehaves. When tapped, its idle pop-in and pulse keep running and fight the tap's shrink pulse, so the button jitters. After the button is hidden and shown again, old animations can pile up. The tap feedback should play cleanly, and each re-show should start fresh.

Right now OnEnable starts PlayScaleAnim by passing the IEnumerator, but OnDisable calls StopCoroutine("PlayScaleAnim") with the string name. Unity's string overload only stops coroutines that were started by name, so that stop does nothing. The coroutine and the tweens it starts on gameObject survive a disable. When the button comes back, OnEnable sets the scale to 0.3 and starts another run. On tap, the LeanTween ping-pong to 0.75 runs alongside the endless pulse, and both write the scale.

I'll start the coroutine by name so the existing string stop actually works. I prefer this to storing a Coroutine handle because it keeps the start and stop symmetric with the least churn. OnDisable should also cancel every LeanTween on gameObject. In the click path, before the shrink-pulse starts, I stop the coroutine and cancel the tweens so the ping-pong alone drives the scale. Cancelling by gameObject also kills the shrink ping-pong if the button is disabled mid-tap, which is acceptable because OnEnable resets the scale. A test should tap during the pop-in and check that only the 0.75 pulse affects the scale. It should also toggle the button off and on, and confirm that a single pop-in plays.